Returns whose order entries already carry a return carrier and tracking number have no test coverage. Nothing confirms that such a return is still uploaded to the warehouse and marked as sent, and this matters most when the shop has no downstream logistics company configured. I want that path confirmed, so that a later change which drops or blocks these returns gets caught.

The existing tests cover order upload and inter-operation transfers through the shared helpers: UploadedOrder, Sql, Run, Warehouse and Scalar. None of them covers a return where IC_Web2ERPOrdersEntry already has FReturnLogisticsCompany and FReturnLogisticsOrder filled in. My worry is that the return upload (operation 180) depends on the shop's logistics mapping or on empty carrier fields and quietly skips these rows. I am not changing production code here. I am pinning the behaviour with a test built on the same helpers and the real mid database rather than mocks, so it runs the same SQL path as production.

First the test asserts that op.DownLogisticsCompany("tb_shop1") is empty, so the precondition is explicit and any carrier comes from the entry columns. Next it uploads an order and sets the carrier to '500' with a tracking number. It deletes and re-inserts IC_TPLRefundRecord rows at status 0, one per entry, using FQuantity. It collects the entry IDs for the Run(180, "QM0101", ...) call. Then it checks that the warehouse receives exactly one return order carrying both lines, and that both entries end with FTplReturnStatus = 1. The count of two probably matches the entries UploadedOrder creates, which I should confirm.